The release settings class that our export connectors build on is still a stub: every member throws NotImplementedException. As a result the setup dialog can't read the batch class's index fields or store its settings, and the export can't release a single document. It needs to give the setup data at setup and the released document at export. That covers index fields and values in a chosen order, the batch name, the calling host, whether export is allowed, and the document's PDF or a multipage TIFF of its pages. When the session ends, its temp files should be cleaned up.

Right now KfxReleaseSettings only declares its surface: three constructors, Settings, CustomProperties, DocumentIndexFields, SortedDocumentIndexValues, BatchName, Caller, SaveCaller, ImageMultiPageFileFormats, IsExportActivated, PdfFileName and TifFileName. Every one of them throws, and Dispose does nothing. The connector's settings class derives from this one, so neither setup nor export can work until it is implemented. The three constructors show its two roles. At setup it holds a ReleaseSetupData. At export it holds a ReleaseData, together with either the ExporterInfo (first document of a session) or a cleanUp flag (later documents).

I'll keep whichever object was given and let the members branch on whether setup data is present. CustomProperties comes from the setup data at setup and from the document at export. BatchName is empty at setup. For the index fields I'll use one private source. At setup it is the batch class's fields with empty values. At export it is the document's Values filtered to those whose SourceType is Index, each named by SourceName. DocumentIndexFields and SortedDocumentIndexValues both build on that source. Sorting takes the named fields in the given order and then appends the rest in document order. Distinct removes the repeats, which works because the same instances are reused. Names that the order gives but the document lacks simply drop out.

The caller is Kofax Capture at setup. At export the settings can't know which host saved them, so SaveCaller writes the caller as an invariant integer under the exporter id plus ".Caller". Caller reads it back and falls back to Capture when nothing was saved. To know the exporter id on later documents, where no ExporterInfo is passed in, I fall back to ExporterInfo.Current. IsExportActivated only reports what the existing Activation class already decides, at the caller's licence level, and returns true for a production or still-running trial status.

PdfFileName returns the host's PDF path. If there is none it throws a clear message telling the user the batch class must produce PDFs, because otherwise a later step would fail on an empty path. TifFileName is the delicate part. The obvious route is the System.Drawing encoder with a multipage frame, but under Mono's libgdiplus it can't add pages and ignores compression. So I offer only the uncompressed format (number 2) and write the file with our own Tiff helper. Any other number is rejected with an exception. The host copies pages into the temp folder under the document id in X8 with pages numbered from 1 and ending in .TIF. Express needs KFX_PAGE_IMAGE_FILE, while Capture uses KFX_PAGE_CURRENT. Each loaded page image is disposed in a finally block so that file handles aren't left open if one page fails.

Temp handling is split by session. The first-document constructor opens TempDirectory for the exporter with a cap of 1000 files. When cleanUp is set, Dispose deletes every file and subfolder in the connector's ExportTempDirectory, including the per-document page folders that the copy left behind. Utilities.GetSpecialName and Utilities.GetLicenseLevel must actually exist for this to run, and their implementations still need checking. I should also confirm that TempDirectory's ShortPath and NewFileName behave as I assume.

Tests should cover a full export of two documents from one session. Each document should become its own mail with a .tif attachment in format 2, using index values from that document only. Beyond that, I'd pin down a few things. The sort order should put named fields first and then the rest. Caller should default to Capture when nothing was saved. An unknown TIFF format and a missing PDF should throw. The produced TIFF's page count should match the document. After the cleanup Dispose, the temp folder should be empty.